On Windows 8 (NT 6.2) the Windows version detection in the Common helper gives Unknown, so any code that branches on the OS version treats it as unrecognised. Windows 8 should be reported as its own distinct version. Alongside this, the Windows 7 enum member should be renamed to a fuller name.

Right now the Version property maps NT 5.0, 5.1, 6.0 and 6.1 to Win2000, WinXP, WinVista and Win7. Any other major and minor pair falls through to Unknown, and that includes 6.2, which is Windows 8. The fix is to add a Windows8 enum member and return it when Major is 6 and Minor is 2. I'll put that as a standalone check after the nested major-6 block, just before the Unknown fallback. That leaves the existing Vista and 7 branches alone, and 6.3 and later still give Unknown, which is what the summary comment promises. I'll update that comment to list 6.2 as well.

I'm also renaming Win7 to Windows7 so it matches the new Windows8 name. That breaks every caller that refers to WindowsVersion.Win7, so I have to find and update those references across the project. I'm leaving the older names like WinXP and WinVista unchanged. A test should check that 6.1 maps to Windows7, 6.2 to Windows8, and 6.3 to Unknown.